The main form's code has collected a lot of noise that makes it harder to read and review. Lists are converted to strings and arrays before joining even though the join already handles that. Some values are computed and never used, including a date string and a host path parsed from the network address. There is a call whose result is thrown away, a boolean compared to true, and fully qualified type names where the short names are already used elsewhere. I want this tidied so the code says only what it does, with no change in behaviour or output files.

Right now the sales-format builder joins `mylist` for each mall key by first projecting every element through `ToString()` and then calling `ToArray()`. `String.Join` already has an overload for an enumerable of any element type that calls `ToString` on each item, so the projection only allocates an extra sequence and array. For non-null elements the joined text is the same. The one difference is a null element. The explicit `x.ToString()` would throw, while the generic join writes an empty string. I expect no nulls in these lists, but this is the only place where the output could change at all, so I want to keep it in mind.

`SendViaNetwork` splits `NetworkAddress` with a regex to get the host part of a UNC path and builds `uri` from it. Nothing after that reads `uri` or `networkname`. Credentials go straight to `LogonUser`, and the destination is probably built from `networkName` itself. Both locals can go, along with the comment about the split indices. Once they are gone, the `Regex` using directive may have no other users in this file, which still needs a look. The bare `WindowsIdentity.GetCurrent()` before the logon discards its result, so it does nothing useful and I drop it. The `datestring` in the FTP path is formatted and never read, so it goes too.

The remaining edits are spelling only. `Logger.CheckForInternetConnection() == true` becomes a plain boolean test, with the same branches. `System.IO.File.Exists` can be written `File.Exists`, since this file already calls `File.WriteAllLines` unqualified. `System.String.Join` becomes `string.Join`. `System.Drawing.Color.Green` and `.Red` become `Color.Green` and `Color.Red`. For those to compile, `System.Drawing` has to be imported in this file, and no other `Color` can be in scope. A WinForms form usually has that, but I'll confirm it rather than assume. I'm choosing short names over adding aliases or a helper for the status colours, because the short form matches what the rest of the file already does.

I'm making similar cleanups in other files at the same time. One is removing the `(1).ToString()` concatenation in the MEGAWORLD and FILINVEST file names in favour of a literal "1.". Another is dropping a redundant `decimal` cast on the transaction count, and that needs a check: if `nooftrans` and `cancelcount` are not already decimal, the variable's type changes, and everything downstream that uses it has to still behave the same. A third is iterating `GetProperties()` directly instead of copying it into a list. Each of these has to give identical strings and values, so I'll treat them with the same care as the join change.

Tests should pin the exact text of `mysalesformats` for SM (comma-separated), AYALALAND (no separator) and the RLC/MEGAWORLD/SHANGRILA/FILINVEST group (newline-separated), using the same input list before and after. A test of the generated file names for MEGAWORLD and FILINVEST should confirm the "1." segment is unchanged. The status label should still read ONLINE in green or OFFLINE in red depending on the connection check. A network send should reach the logon step exactly as before, and the build should be clean with no new warnings about unused usings.